The public employee model's TimeOffRequestDays property can be read but never set, so it stays null unless something fills it by reflection. Callers need to assign the scheduled time-off days, and anything reading through the base type should see the same array.

Right now the property hides the base member with `new` and only has a getter over `_timeOffRequestDays`. Nothing in this class writes that field, so normal code and serializers that need a setter can't populate it, and reads return null. There is also a second problem. Code holding a reference typed as the base class reads `base.TimeOffRequestDays`, which is a separate storage slot, so it never sees what the derived property holds.

My plan is to add a setter that stores the value in the field and also assigns it to `base.TimeOffRequestDays`. This keeps both views in sync for assignments made through the derived type. That assignment only compiles if the base property has an accessible setter and accepts this array type, probably through array covariance, so I still need to check the base declaration.

One case remains. A value set directly through the base type will not reach the derived field, so the two can still diverge in that direction. I'm leaving that alone.

A test should assign an array through the derived property and check two things. The derived getter should return that same array. Reading through a base-typed reference should return the same reference. Assigning null should leave both null.